The item sell popup in the adventure lobby and the ads reward toast carry explicit integer casts on values that are probably integers already: the sell price, the item name string index, the clamped sell count and a reward's item index. The casts add noise and suggest a type mismatch that may not exist, which makes the code harder to read and to trust. Please tidy these spots so the values are used as they are. Nothing the player sees may change: sell counts, gold totals, labels and the reward toast must behave exactly as they do today.

When the sell popup sets up its item, it copies `ItemInfo.SellPrice` into `m_GoldCnt` through an `(int)` cast and passes `(int)ItemInfo.NameStrIdx` to `StrMGR.GetString`. The minus and plus handlers compute the new `m_SellCnt` as `(int)(Mathf.Clamp(...))`. All three clamp arguments, `m_SellCnt ± 1`, `1` and `m_Data_Item.ItemCnt`, look like ints, so the int overload of `Mathf.Clamp` is chosen and already returns an int. That makes the outer cast a no-op. The ads screen also casts `tdata.rewards[0].ItemIdx` before calling `GetItemNewInfoByIdx`.

I expect the table fields `SellPrice`, `NameStrIdx` and the reward `ItemIdx` to be int-typed, which would make those casts redundant as well. I still need to confirm that in the table classes before relying on it. If any of them turns out to be long, float or an enum, dropping the cast either stops the build or picks a different overload. So I will check the declarations and let the compiler confirm it. I won't add casts elsewhere or change field types here. Doing that would turn a cleanup into a data-model change, and whatever callers depend on those types would then need a look.

Behaviour has to stay identical. The clamp still keeps the count between 1 and the owned count, so minus never drops below one. The slider value still comes from float division by `m_ItemCnt`. The gold label still multiplies `m_SellCnt` by `m_GoldCnt`. The reward toast still looks up only the first reward and branches on whether there is more than one reward. The `m_IsButtonClick` guard around setting the slider stays as it is.

A test should pin down three things. With five owned, pressing minus at two gives one and a slider value of 0.2. Pressing plus at the owned count stays at the owned count. The gold label equals the count times the sell price. The name label and the ads toast should show the same strings and item as they do now.